ZRandom's Gaussian generator sometimes returns infinite or NaN values in Box-Muller mode. The counter that feeds into seeds also starts at a value that probably makes the first seed ignore the clock. Both should yield usable, varied random numbers.

In the BoxMuller branch, u comes from rand.Next(modMin, modMax) divided by Math.Pow(10, precision). Next's lower bound is inclusive, so u can be exactly 0, and Math.Log(0) is negative infinity. The result then comes out infinite or NaN, and that flows into every caller. Rejecting and redrawing a zero would work, but shifting both bounds up by one is simpler. It moves u's range to (0, 1], assuming modMin is 0 and modMax equals 10^precision, which I should confirm. At u = 1 the log is 0 and the sample is just 0, which is harmless. I leave v's range alone because cos has no singularity.

The static constructor sets _roCount to 0. The counter multiplies the clock into each seed, so a zero count probably wipes out the clock's contribution. Starting at 1 fixes that. I still need to check where _roCount is incremented. Tests should run many Box-Muller draws and assert that every result is finite, and that two early seeds differ.